When a customer order response contains two orders with the same CommodityID, building the order dictionary throws. The error is logged and then neither the handler nor the callback runs, so the whole batch is lost. Duplicate commodity IDs should be tolerated, with the later order winning, so that processing continues.

Right now the loop over customerOrderRespVOList fills customerOrderDic with Dictionary.Add. Add throws on a key that already exists, so a single repeated CommodityID sends control into the catch below. The catch logs the error and nothing downstream happens: the handler is skipped, and so is the callback and, probably, the shared-collection update that sits just before the callback. Repeated commodity IDs in one response look like plausible data, not corruption, so aborting the whole batch over one is too harsh. Using the indexer setter instead of Add makes a later order for the same CommodityID replace the earlier one. That ordering is deterministic because the loop walks the list by index. I considered a ContainsKey check that keeps the first order, but last-wins matches how an update feed usually behaves. A null CommodityID still throws through the indexer, and I'll keep that as a logged failure and update the comment to say so.

A test should feed a response with two orders sharing a CommodityID. It should check that the handler and the callback both run and that the dictionary holds the second order. Consumers that assumed one entry per list element probably need a look.